A delete call through the API transport reports success whenever the response envelope comes back and parses, even if the server refuses the delete (for example with a 404 and "Not found"). Callers then believe the record is gone. A refused delete should come back as a failure that carries the server's status and description.

At present the delete path only checks result.IsSuccess, which means the HTTP exchange worked and the envelope deserialized. The inner StatusCode is ignored. A comment in the code even notes that this differs from ExecuteTypedRequest, which only treats an inner StatusCode of exactly "200" as success. I'll apply the same rule here: success only when IsSuccess is true and Data?.StatusCode is "200". Keeping the same exact-string check as the typed path seems better than inventing a looser range check.

When the envelope is fine but the code isn't "200", I return a failure. Its message is the StatusCode (or UnknownError if that is null), followed by ": StatusDescription" when a description is present. Data itself may be null, so every access that could see a null Data goes through null-conditionals. Transport failures keep their existing message and exception. A companion boolean path elsewhere gets the same check. A test should send back a 404 "Not found" envelope for a delete and expect IsSuccess to be false with the error message "404: Not found".